The code-behind for the TulipBuilder control carries a dead block of field declarations for mainLayout, tulipLayout and btnReset. The block sits under a disabled preprocessor condition, and it pulls in a using directive that serves only that block. This is clutter that misleads readers. The file should declare only what it actually uses.

In Rabbit2.Controls this code-behind has an `#if false` region declaring mainLayout, tulipLayout and btnReset with GeneratedCode attributes. The comment on it says XamlG generates these fields from TulipBuilder.xaml. Because the condition is always false, the compiler never sees these declarations. The only thing in the file that needs System.CodeDom.Compiler is the GeneratedCode attribute inside that block. The block and the import are dead weight and suggest that the fields are hand-maintained here.

I'll delete the whole region and drop the System.CodeDom.Compiler using. I won't turn the block on, because that would collide with the fields the generator produces, assuming the XAML really names these elements. That is worth a quick check in the XAML. Behaviour must not change. A plain build that still compiles, plus the control rendering with ShowHideButtons and ImageButton_Tapped working as before, is the right check. I should also confirm that nothing else in the file depends on the removed namespace.